Peak measurement readings cannot be decoded for several module types: AC MCU modules, CM3P, CMD3P and CMZ3P modules in one-phase mode on AC, CMS 1P3F modules on AC, and gateway (GW) modules. The layout lookup has no entry for these types, so their peak data cannot be read or displayed, while MCU DC and the CM1P family already work. Please support peak readings for these types. CM3P three-phase (and CMS 3P4W), CM3P DC and DCM peak readings stay unsupported for now.

The peak layout lookup switches on MeasModuleType and returns an InfoMeasCtor that pairs a record's MakeWords and MakeStuff. For MCU it returns a layout only when isDC. The CM3P_OnePhase, CMD3P_OnePhase and CMZ3P_OnePhase cases and CMS1P3F_OnePhase fall straight through to break. GW has no case at all. The comment in the code says the AC MCU, CM3P, CMS 1P3F/3P4W, GW and DCM peak records do not exist, so these types get no layout. Now that the peak records for AC MCU, CM3P AC one-phase (three-feeder), CMS 1P3F AC and GW exist, the lookup has to return them.

I follow the pattern the switch already uses. MCU gets an isAC branch ahead of the existing isDC branch that returns StuffMeasMcuAcPeak. The three CM3P-family one-phase cases share a single isAC branch that returns StuffMeasCm3PAc3FeederPeak, because they already share one case block. CMS1P3F_OnePhase returns StuffMeasCm1P3FAcPeak on AC. GW gets a new case that returns StuffMeasGwPeak with no voltage test. I assume the gateway peak record does not depend on AC or DC, and that assumption needs checking against the record. DC on the CM3P one-phase types and on CMS1P3F still breaks, and CM3P_ThreePhase keeps returning nothing. The comment has to be reworded so it lists only the types that still have no record.

The view factory must change along with this, or the new layouts decode into data that has no panel. There, MCU AC chooses between a 1P2W panel for wiring == 2 and the general AC panel. That test has to come before the plain isAc branch, and data without IMeasWiring keeps ushort.MaxValue, so it gets the general panel. Tests should check that each type and voltage pair returns the expected MakeWords/MakeStuff. They should also check that GW returns a layout for both voltages and that CM3P three-phase and CM3P one-phase DC still return no layout.